Bookmarks that have no category can't be listed: asking for the bookmarks under the empty category returns nothing, even right after a bookmark has been moved there. The Internet Explorer favorites import also needs to cope with what a real Favorites folder holds. It should ignore files such as desktop.ini and skip empty or malformed .url files. It should import only real shortcuts, without failing and without creating junk bookmarks. Both problems affect ordinary users' collections.

`BookmarkDB.Select` filters with `IdCategory = @IdCategory`. For `Guid.Empty` it binds DBNull instead of the all-zero Guid string. In SQLite, comparing anything to NULL with `=` is never true, so uncategorized bookmarks never come back. I could build a separate query text with `IS NULL` for the empty case. It is simpler to use `IS`, which SQLite treats like `=` for non-null values and which also matches NULL to NULL. That keeps one query and the existing parameter binding, and I'll update the comment to say why `IS` is used. This only works if `ChangeCategory` also stores NULL for `Guid.Empty` rather than the zero Guid string, and I still need to check that. The existing move test should go one step further. After moving the bookmark to Sport, it should move it to `Guid.Empty` and assert that `Select(Guid.Empty)` returns "Moved".

For the importer, I'll extend the folder-walk test, which reaches the private static walk through reflection, with the awkward cases a Favorites folder really contains. These are a desktop.ini, an empty .url file, and a .url with a truncated "UR" line that has no `URL=` part. The parser probably needs to check the extension and guard line handling so that short or missing lines are skipped, not indexed past their end. That still needs a look. The test should pin down that Home and Links/Mail still import with the right categories and URLs. It should also check that exactly two rows have a non-null Bookmark, so nothing else sneaks in.